The advanced options dialog in ExPrD still shows all its text in English. That covers the window title, the checkbox captions for the print-raw button, the print-current-page button, the editor and network calls to the ExPrint server, the server URL and encoding labels, and the Cancel button. Our users work in Slovak, and the other dialogs in the application are being translated to Slovak at the same time. This one should match them, so the program reads consistently in one language. Nothing about what the options do should change. Only the visible wording should.

The designer code for dlgOptions in ExPrD.Forms hard-codes English strings in the Text properties of its controls. These are chkShowPrintRaw, chkShowPrintCurrent, chkShowEditor, chkEnableNetworkCalls, lblServerURL, lblEncoding and btnCancel, plus the form's own Text, "Advanced options". The application is being moved to Slovak dialog by dialog: the borders, default printer, object selection, waiting, debug and about forms are all getting Slovak text. If this dialog is skipped, it will be the one English window left in an otherwise Slovak UI.

I could introduce resource files or a localization layer that switches by culture. But the rest of the project handles this by writing literal strings directly into InitializeComponent. The about box even builds its title and version text in code with literals, "O programe" and "Verzia". A resource-based approach for one dialog would be inconsistent and much larger. So I replace the literals in place, keeping control names, sizes, tab indices and event wiring untouched so behaviour is identical. The txtServerURL and cmbEncoding setup and the dialog's other properties need no change. I also leave the OK button's "OK" text alone, since that word is normal in Slovak too.

For wording, I aim for natural Slovak that matches the sibling dialogs. "Zrušiť" is the Cancel text everywhere, so it is the same here. "Zobraziť …" fits the three show-something checkboxes. The network option becomes "Povoliť komunikáciu so serverom ExPrint", which keeps the product name ExPrint untranslated. The labels become "URL servera ExPrint:" and "Predvolené kódovanie:", matching "Predvolená tlačiareň" used elsewhere. The title becomes "Rozšírené nastavenia". The file needs to be saved with an encoding that preserves the diacritics (ť, č, á, é, í, š), or the compiled strings will be mangled. That is the main technical risk.

Layout is the edge case I care about most. The checkboxes are 300 pixels wide. The labels are only 100 pixels wide, and "Predvolené kódovanie:" and "URL servera ExPrint:" are close to or longer than the English text they replace. I should look at whether those labels are AutoSize or whether the text clips, and adjust the sizes if needed. The checkbox captions also grow a little, for example "Zobraziť tlačidlo na tlač vstupných dát". They probably still fit in 300 pixels at the default font, but this is worth checking visually.

This dialog has no automated tests, so verification is manual. Open the options dialog and confirm every caption and the title appear in Slovak with correct diacritics and no truncation. Confirm that toggling each checkbox and editing the URL and encoding still save and load as before. Confirm that Cancel still dismisses the dialog without applying changes. If there is a UI smoke test that looks up controls by their text, it would need updating. Lookups by control name are unaffected.